The monster navigation script, like several others in the project, is full of throwaway locals with cryptic names such as l, t, d, node and target. They hold a value for one line, or stand in for the listener and tag during the arrival callback. This makes the code harder to read and review. The file should read clearly, with meaningful names and no needless temporaries, while movement, idle animation and the arrival callback behave exactly as they do now.

In csMonsterNavAni, picking the next path node takes two steps. It copies mTempPathContainer[0] into a PathNode local, then reads mGameObject from it. This happens in two places, once in the per-frame stepping and once when a move starts. On arrival, it builds the idle state string in a local d, and it fetches the destination tile into a local target before assigning it to mStartPosition. None of these locals does anything, so I inline each one. The listener block is different. It copies mListener and mListenerTag into l and t, clears the fields, and only then calls l.Listener(t, null), so a callback that starts a new move keeps its own listener. That copy is needed, so I keep it and only rename the locals to listener and tag, matching the rename in csCameraTracking.

This is a pure readability change. The order of statements has to stay the same: RemoveAt(0) still runs after mNextPosition is read, and the fields are still cleared before the callback runs. csCharacterNav gets the same PathNode inlining. A test should show that a monster walks the same path, ends on the same idle animation and start tile, and that a listener which starts a second move from its callback still receives that second arrival.